The test level's floor sits below the sea line, which isn't true of the game's real decks. Anything that depends on being above the water acts wrongly in tests. The floor should be raised so its top is above the sea line. The test fixtures that are placed relative to the floor, such as stations and ladders, should move up to match so the boat tests still line up.

The shared test level puts the floor at y = -1.3 and the spawn points at -0.8, so characters stand near y = 0. That is below the sea line at y = 0.8, unlike the game's decks. I am moving the floor to 0.7 and the spawn points to 1.2, which lifts everything standing on the floor by 2 units. Any fixture that was placed by world coordinates relative to the old ground now needs the same +2 offset.

Here that means two things. The build station, which had no explicit position, now goes at y = 2 so the player can still reach it. The ladder moves from 2.2 to 4.2, keeping its "3 above the first level's floor" comment true. I could make fixtures read the floor's position instead, but a fixed offset matches how the other tests set their positions. The tests should keep asserting the same behaviour: the station interaction opens build mode, and the ladder climb still triggers.